The form input class offers its allow-empty getter and its input-event check under names that don't match what the rest of the engine calls. So calls from other code don't resolve against it. Both members should answer to the names the engine uses, with their behaviour and the serialized output unchanged.

Today isAllowEmpty just reads the boolean stored under z9lZ.xRJbQ in xmKbQ. The serializer writes that value right after the three floats and before isRequired and getValueMeaningCode. CheckInputEvent first checks whether xmKbQ holds z9lZ.xaIbQ. Its comment says a call that arrives on the event thread skips the script and returns true, so a script cannot re-enter itself. The MediaComponent rework renames its getters in the same way. I'll rename these two to XEKq and Xd8q in place and point the serializer's own call at XEKq. I won't keep the old names as forwarding wrappers, because two names for one getter is exactly the mismatch I'm removing.

Only the names change. The bodies, the property keys and the write order stay as they are, so existing streams keep their layout. Any remaining callers of isAllowEmpty or CheckInputEvent on this class still need a look. The shape command that casts to PatternStringFilter and calls isAllowEmpty also needs checking: I should confirm what PatternStringFilter actually declares. A test should do a writeMe round trip and check that the allow-empty flag still lands before the required flag. It should also check that Xd8q still returns true when re-entered from the event thread.